A few spots in this dependency-kit class carry small readability noise that makes them harder to scan than they should be. Two of them have an extra pair of parentheses around a Control cast. One assigns a value to a local and then returns it on the next line. One builds a one-use local just to read a single property from it. I want these tidied so the code reads directly, with no change at all in behaviour, return values or side effects.

The Mimic and Echo install checks each call the test method with the owner cast to Control and wrapped in a second, redundant set of parentheses. In the link-to-Echo path, the result of CopyToProjectContent is assigned back to url and then returned on the next line. In the live-help settings fetch, a LiveHelpOutputEncryptedId is stored in a local only so that its Encoded value can go to the GetTargetPublicSettingsCustomBackgroundWorker constructor. It is followed by a blank line that carries trailing whitespace. None of this is wrong. It is just clutter around the comments that explain the real behaviour.

For each spot I'll do the minimal rewrite. I'll drop the outer parentheses and keep the cast, since the comment warns that a non-Control owner throws, and that stays true. I'll return the CopyToProjectContent call directly. I'll build the encrypted id inline in the worker constructor argument. I'm deliberately not touching the cast itself, for example by turning it into an `as` with a null check, because that would change what happens on a bad owner, and this is meant to be pure cleanup.

On edge cases: the inline encrypted id is now evaluated after CreateFeedbackExplorerRoot rather than before it, since arguments are evaluated left to right. The encrypted id is still created before the worker is constructed, and the copy is still performed before the method returns. One thing to check is that url isn't read later in that method after the assignment I'm removing. The return ends the method, so it can't be. Existing tests that cover cancel/missing-tool returning currentLink, the copied-file URL, and the worker being given the encoded key should pass unchanged. No new test is needed beyond confirming that they do.